Three player journeys have no end-to-end coverage in the job test suite. The first is clearing a quest stage, which should make the following stage the last map, unlocked and marked new, while the stage after that stays locked. The second is auto-choosing a deck from the card home screen, which should swap a card the player holds in the bag into the deck. The third is engaging a boss from its info dialog with the second attack option, which should send a kill request for that boss. Regressions in any of these can currently ship unnoticed, so each should be pinned by a test that fails when the behaviour breaks.

The job tests already drive the game through GameHarness. They feed server packets in with Receive, open panels, click named buttons, and read back outgoing requests. Each new journey can follow that same shape without reaching into internals. The first case only needs a single incoming UpdateUserMission packet. I write 101 and 0, which I read as a cleared stage and probably a star or status field. After that I check Panel_Quest.GetLastMapID and PlayerInfomation's IsUnlock and IsNew. The negative check on 103 matters, because it catches an off-by-one that unlocks too far.

The auto-deck case starts from a NotifyItemUpdate that places item 101 with a value of 5 into what I take to be the bag. Then I click m_AutoChooseBtn on the CardHome_Panel. The resulting SwapItem request should carry source container 2, slot or id 5, destination container 1 and slot 0. I read the fields in the order the request is written: byte, uint, byte, uint. I compare all four at once so a failure shows the whole tuple. Whether 5 is a slot or an item id still needs a look in the swap code, but the assertion holds either way.

For the boss I set boss energy through UpdateBossEnergy to 3. I also give the player a BagCapacity of 50, because the engage path probably refuses to fight when the bag is full or energy is short. I open BossInfo_Dlg the same way the boss list item does, fill it with an SBossInfo, and let EngineLoop run briefly so the dialog finishes its setup. Then I click m_EngageBtn2. The KillBoss request should carry the dbID 9001 as a long, an empty string, and the int 2 for the second attack. If that index is off by one, or the wrong button is wired, the test catches it.

If any assertion fails, I fix the game code in the other files rather than loosening the test. I keep the tests independent: each uses its own GameHarness in a using block, so state does not leak between them.